The ladder monitor page in the HTML editor view has no styling for its monitor values. Values can spill out of their cells or wrap, and nothing visually shows whether a bit is on or off. The monitor page should keep the editor's look, keep values clipped to cell width, and highlight on bits.

The editor page builds its styles through OutputCss, which returns a StringBuilder, and there is a SaveMonitorCssFile region that writes the monitor style sheet. Monitor output probably uses classes such as MonValue, PublicMonValue, MonBitLocation, BitOnMonValue and BitOffMonValue, but the editor styles do not define them. So the monitor page needs the editor rules plus a few monitor-specific ones. I will add a private OutputMonitorCss that calls OutputCss and appends those rules with AppendFormat. I am extending the same builder instead of copying the editor rules, so the two pages cannot drift apart. The width of the value boxes comes from m_normalCellSize.Width, so values are clipped to one normal cell with nowrap and hidden overflow. On bits get a #00FFFF background and off bits a transparent one.

The literal CSS braces have to be doubled because the text goes through AppendFormat. SaveMonitorCssFile, or whatever writes the monitor sheet, still needs a look and should call the new method rather than OutputCss. A test should check that the monitor CSS starts with the editor CSS, contains the monitor class rules, and uses the current cell width.